The two picture-loading helpers, api_PathToImgControlAddPic and api_PathToImgControl, take parameters called `ca` and `scm`. Neither name says what it does: one picks the rotation mode (1, 2, 3 or anything else), and the other is the angle used as given when no known mode applies. Anyone reading the rotation branches or calling the helpers has to dig through the code to learn this. I would like the parameters, and the comments that mention them, to say plainly what they mean. Rotation results must stay exactly as they are today.

Both public helpers pick an angle, `sm`, by branching on an integer called `ca`. In api_PathToImgControlAddPic, value 2 uses a 0/180 table keyed on the display value from GetDisplayAutoRotation. Value 3 leaves `sm` at 0. Value 1 adds the tag's angle to a 0/270/180/90 table. Any other value falls through to `scm`, which becomes the angle directly. api_PathToImgControl takes only `ca`. Its value 2 uses the same 0/180 table, and every other value, 3 included, takes the table with the tag's angle added. The header comment and several inline comments refer to `ca` and `scm` by name, so whoever reads them has to map the names back to what they do.

The fix is only naming. `ca` becomes `rotationMode`, since it decides which rotation strategy runs. `scm` becomes `fixedAngle`, since in the fallback branch it is written straight into `sm` as an angle. I considered turning the mode into an enum, because the code clearly treats 1, 2 and 3 as named choices. But that would change the public signature's type, touch every caller's literals, and raise the question of what unknown values should do. Keeping the int and renaming it gives the clarity without changing any behaviour. The fallback branch keeps its odd pair of assignments, `sm = paddAngle` followed at once by `sm = fixedAngle`. Only the name changes. Whether that first assignment is meant to do anything is a separate question that I am not settling here.

The edge cases come from C# parameter names being part of the call surface. Positional callers are unaffected. Any caller that passes `ca:` or `scm:` as a named argument stops compiling, so I need to search the rest of the project for those names and update them at the same time. Reflection or documentation that quotes the old names would also need a look. The defaults `nw = 0` and `nh = 0` and the parameter order stay as they are, so overload resolution does not shift.

The comments move with the code. The file header names the caller's mode, the fallback comment in the AddPic variant names the angle, and the comment in api_PathToImgControl says there is no fallback to that angle. All of them switch to the new names so they don't point at identifiers that no longer exist. The comments' descriptions of which table each mode uses stay as they are, since the branching does not change.

A test should pin down that the rename changes no results. For a file with a known orientation tag and a fixed display value, each mode (1, 2, 3 and an unknown value such as 0) should give the same rotated output from both helpers as before. For an unknown mode, the AddPic variant should give exactly the angle passed as `fixedAngle`. A compile-level check that the named arguments `rotationMode:` and `fixedAngle:` resolve would catch any caller that was missed.